This WPF server UI window has some small cleanliness problems. There are unused fields for a database provider and a connection string, a misspelled region name, and a throwaway local variable called "sss" in TestConnect. I want these tidied so the code is easier to read and maintain, with no change in behaviour.

The window class declares a dbProvider string set to "System_Data_SqlClient" and an unset dbConnectionString. They appear to be leftovers, so I still need to search the whole project and confirm nothing reads them before deleting them. The "Fucntions" region label is a plain typo. I'll fix the spelling. In TestConnect, the value of SqlDbHelper.LocalSqlServerInstances is stored in a variable named "sss", and the comment says it is not used further in this method. I could drop the statement entirely, but reading that property may have side effects, such as enumerating SQL Server instances ahead of time. So I'll keep the read and just give the variable a meaningful name, instances.

The related control file gets the same kind of tidy-up: an unused DateTime alias and a redundant pair of parentheses. None of this should change runtime behaviour. The check is that the project still builds and that the connection test runs as before.